When the user clears the MKB code in the diagnosis code box, the diagnosis description field keeps showing the text of the previously selected code. That leaves a stale description that no longer matches any code. Clearing the code should also clear the description.

Right now mkbCodeLinkBox1_OnEdited casts SelectedObject to EHR_RUS_MKB308. It writes NameEHR into CdaGistresult.MkbDesc and refreshes DiagnosisMkbTextBox only when that object is non-null. A null selection, meaning a cleared code, falls through and does nothing, so the old description stays both in the model and on screen. The comment above the check even states this as the intended behaviour, and that is exactly what needs to change.

The fix is an else branch that sets MkbDesc.Value to null and then calls DiagnosisMkbTextBox.RefreshData(). The refresh is needed because the box is read-only and bound to MkbDesc, so it won't repaint on its own. I'll also reword the comment to describe the new behaviour. I'm assuming MkbDesc.Value accepts null, which probably holds for this field wrapper but is worth a quick check. A test should select a code, clear it, and confirm that both MkbDesc and the displayed text end up empty. Selecting a code should still fill in the description.